The room module's source files carry many stale using directives. They also import `ServiceApi.Room.RoomEvent` (and in one place `ServiceApi.Gift.GiftEvent`) as namespaces, when these are now types whose nested members are used unqualified. The files need to build cleanly and import only what they use.

This file imports a long list of namespaces. Among them are `VelvaTixCore.Time`, the `ZalneRel.Effects.Vap` and `ZalneRel.Stylet` groups, several `FentaVan.RoomModule` subfeatures like Celebrity, RoomClan and VirtualWorldInit, and a whole `ServiceApi.Room.VirtualWorld` tree. The file probably references none of them any more. It also does `using ServiceApi.Room.RoomEvent;`. Judging by the matching edits across the module, `RoomEvent` is probably a class holding nested event types now, not a namespace. A plain using directive cannot target a type, so the fix is `using static ServiceApi.Room.RoomEvent;`. That brings the nested types into scope without touching any call sites. Qualifying every event reference would also work, but it means far more churn for no gain.

Several sibling files get the same RoomEvent swap and the same pruning. One also switches to `using static ServiceApi.Gift.GiftEvent;`, and another renames `IMizWindowManager` to `IMivaniaWindowManager`. Before I drop each using, I need to confirm nothing in the file body still resolves through it, especially extension methods and XAML code-behind types. The real test is that the project compiles with no new errors or warnings and that event subscriptions still resolve to the same types.